The approver dropdown in the daily production operations report only ever shows the first page of users. The count it receives is the size of that one page, so virtual scrolling stops there. It should report every user the filter matches, so that people can scroll to approvers past the first page.

Right now the approver loader sets approversCount to approvers.Count. That count is the number of rows in the page GetUsersAsync returns for the given Skip and Top, so the virtualized dropdown treats that page as the whole result. The real total has to come from the user query. GetUsersQueryHandler can ask the service to count every match by calling ToCollectionAsync(true). That probably hands back a CountedCollection<User> whose TotalCount holds the full match count. I plan to cast the returned collection to that type and read TotalCount, using GetValueOrDefault and narrowing to int.

The cast is only valid if GetUsersAsync passes the handler's collection through without wrapping or copying it. That still needs a look. If it doesn't, the cast throws, and the catch only reports the error.

The same fix applies to both RecipientDataGrid loaders, which have the same problem. A test should check that when a page holds fewer users than the filter matches, the count equals the full match total and not the page size.